The Android helpers and related code still compare API levels as raw numbers, like `(int)Build.VERSION.SdkInt > 16`, and carry casts that do nothing. This makes version checks hard to read and easy to get wrong. I want the code to read clearly without changing any behaviour.

In `SetAssetTypeface` the parameter `resourceFontName` is already an `int`, so casting it again before `GetString` is just noise. I can drop the cast without affecting anything. `SetBackground` decides between setting `view.Background` and its other branch with `(int)Build.VERSION.SdkInt > 16`. I'll compare the enum directly against `BuildVersionCodes.JellyBean`, which is API 16. That way the intent is readable and the magic number goes away. I'm keeping the strict greater-than on purpose, so only API 17 and above take the `Background` path, exactly as today. Switching to `>=` would quietly change which branch API 16 devices take.

The same raw-integer checks appear in the shared environment code. `IsIceCreamSandwich` and `AnimatorScale` need the matching constants there, and each must keep its existing operator and level. Alongside this I'm renaming unclear locals and parameters. Examples are `url2`, `res`, `padY` and the `resultCode` parameter that actually holds a request code. A test should pin down that API 16 still takes the non-`Background` branch, and API 17 takes the `Background` one.